The sent-items archive control, like the recipient controls and the message preparator, uses language features that the compiler this project has to build with does not accept. Among them are skipping to the next loop pass early and wiring a handler to the control's own event through Me. The project needs to compile again on that toolchain. Nothing users see may change: filtering and price columns still follow the container's settings, new items still show in bold, and switching back to the archive still shows the current simple or advanced kind.

In the grid setup loop of ucSentItemsBase, each grid from GetOptionGrids is handled in turn. A Nothing grid is skipped with Continue For. Otherwise row filtering is set on both the layout override and band 0 from ShowSentItemsFilter, and the price and total_price columns are hidden unless ShowPrice is on. The code also notes whether an IS_NEW column exists. If there is none, a second Continue For skips the rest. If there is one, OnInitializeRow is hooked once per grid, tracked through _hookedGrids, and every current row goes through ShowBold. Separately, OnVisibleChanged is declared as Handles Me.VisibleChanged.

Neither Continue For nor Handles Me is accepted by the Visual Basic level the build has to target. The sibling files run into the same limit with TryCast, the If() operator and a lambda passed to Regex.Replace. They are being rewritten into TypeOf/CType checks, plain If statements and a small evaluator class. For this file I turn both early skips into positive nested conditions. The outer block runs only when the grid is not Nothing. Inside it, the hooking and bolding run only when hasIsNew is true. The handler clause becomes Handles MyBase.VisibleChanged, which names the same inherited event. I could have moved the per-grid work into a helper method that returns early, but that adds a member and splits up logic that reads fine in one place. A GoTo aimed at a label before Next would also work, but it reads worse than one extra level of nesting.

Ordering is the edge case to watch. Filtering and price visibility have to be applied to every non-Nothing grid, whether or not it has IS_NEW. Only hooking and bolding depend on that column. So the hasIsNew test has to sit after the With block, as the skip does today. The _hookedGrids check stays inside the IS_NEW branch, so repeated calls still add InitializeRow only once. Setting _settingUp around the chkAdvanced assignment in OnVisibleChanged stays as it is. Other files with Handles Me clauses or the other newer constructs probably need the same treatment and still need a look.

A test should pin down several things. A grid without IS_NEW still gets filtering switched on or off and its price columns hidden according to the settings, but it gets no InitializeRow handler and no bolding. A grid with IS_NEW is bolded and hooked exactly once, even after the setup runs twice. A Nothing entry in the grid list causes no error. Making the control visible again sets chkAdvanced from AdvancedArchive without triggering the change logic.